Several story-event and inventory classes use vague or misleading names. In UseMultipleItemStoryEvent, the boolean `doIt` gives no hint of what it tracks, which is whether a walk toward an interaction has started. The names should say what they hold, so the event logic can be read without tracing every assignment. This is a readability fix only and should leave behaviour exactly as it is.

In UseMultipleItemStoryEvent, `doIt` is set true at the top of `doWalk`, before input may be disabled. It is cleared in three places: `OnEventEnter`, the path that removes the input-disable token and calls `manager.EndCurrentEvent(this)`, and the cleanup that unsubscribes `OnItemUsed` and resets `walkDestination` and `currentInteraction`. Read that way, the flag means "a walk toward the item has been started", so `isWalking` fits. `walkStarted` was an option, but `isWalking` reads better at the places that check it, and the cleanup paths show it as a state, not a command. It is a private field, so only this class needs to change. I still need to check any read sites of it elsewhere in the class and rename those with it.

The same cleanup applies to misnamed things in the related files. `VarantsMove` becomes `WarrantsMove` together with its caller in MoveToPointCharacterAction. The two locals named `moveAction` that hide the `moveAction` field in WalkStoryEvent become `teleportAction`. `OnInventoryOpened` becomes `OnInventoryInteraction`, since it is also hooked to `onInventoryClose`. `allHaveTokens` and `allHaveNotTokens` become `allHaveItems` and `allNotHaveItems`. There is no new behaviour to test. The check is that the project compiles and the walk-then-use-item flow behaves as before. Because `WarrantsMove` is public, I should search the whole project for other callers before renaming it.